The AI player's kick mirrors the ball's horizontal velocity on every rendered frame of foot contact. When several frames pass between physics steps, such as while the game is paused, the ball's direction flips back and forth. A kick should mirror it once per physics step.

Right now the check runs alongside AIMovement, probably in Update. Whenever footCol.IsTouching(ballCol) is true, ballRig.velocity becomes (-x, 3). IsTouching only changes when physics steps, so every frame between two steps sees the same contact and negates x again. When Time.timeScale is 0, physics does not step at all. Two paused frames then flip the ball twice, taking a ball at (2, 0) to (2, 3) instead of (-2, 3). The same can happen at high frame rates.

I want to keep the existing "re-applied during contact" behaviour, so I won't switch to a one-shot collision callback. Moving AIMovement into FixedUpdate would change its timing. Instead I'll remember the Time.fixedTime of the last kick and skip the kick if it hasn't advanced. The field starts at -1 so a kick at fixedTime 0 still fires. The quickPlay and tournament AI scripts need the same guard. A test should pause, place the ball on the foot at (2, 0), run two frames, and expect (-2, 3).